Typing a "send" command in the player console that names the store's payment-success handlers credits a gold pack, although nothing was paid. Payments should only ever come from the Android billing activity. In this player those messages should be refused and the gold left untouched.

Today the player's "send" command looks up any active object by name and delivers the message. So "send AdsManager payHandlerSuccess 4" or "payOrderHandlerSuccess 4" reaches the store's success handlers as if billing had answered, and the player's gold goes up. I refuse those two handler names in the command loop before the generic "send" case. The refusal prints a line saying payments come only from the billing host (the Android activity), which is absent. I considered guarding inside the handlers themselves. The handlers probably still need to work when the real activity calls them, so the command loop is the right place to say no.

For the test, I first play "intro0" for 45 frames so the run I check is a later one, and I note the gold. Then I run the Player entry point with scripted input that sends both messages and then quits. The test should pin two things: gold is unchanged, and the log contains the payOrderHandlerSuccess refusal text.